Upgrade-tiered fields in weapons, parts and attack states are read through a helper call that is tied to the class doing the reading. Reading a field's value for the current upgrade level should work the same way everywhere, with every current caller returning the same numbers as today.

Today the bracer's resistance setup calls UpgradeValue<int>(resistances) as a method and casts the result to int. Each damage-type case sets one of PhysicalResistance, ElectricalResistance or PlasmaResistance to that value and zeroes the other two. The gloves, carronade and air-attack states read durations, speeds, damage type and booleans the same way. UpgradeValue<T> is becoming a generic type that the tiered field converts into, rather than an inherited method. So every call site turns into a cast, (UpgradeValue<int>)(resistances), and the existing conversions then produce the plain value.

I keep the outer (int) cast in the bracer, since the conversion back to int may be explicit. The cast form has to parse and evaluate correctly in more than four places: after a division, after a multiplication, as an operand of subtraction, under unary minus in the carronade recoil, directly inside an if condition, and as a return value. A test should check that each damage type still sets exactly one resistance to the upgraded value and the other two to 0. Any callers in files I haven't updated yet still need a look.